At launch the app asks the SDK's service manager for its status and picks the first screen from it. A missing token opens onboarding, and any other status, errors included, opens the main shell. Request pages cannot be pushed onto a navigation stack, and notification or link handlers have no single place to send work. The app should always open one home screen inside navigation. From there, push requests, scanned or linked QR codes and token deletion should all be reachable through the running app.

Today the App constructor calls STServiceManager.GetInstance(), logs its status, and chooses between OnboardPage and AppShell by comparing GetStatus with TResult.TOKEN_NOT_FOUND. The first screen therefore depends on a status read during construction. Neither root is a NavigationPage, so a view helper that pushes request pages through a page's Navigation probably has nowhere to push them. The App constructor sets the INSTANCE field, but other code gets no way to act on the UI. I will drop the status check and the STPresentation dependency and root the app in a NavigationPage around a new Home page. I will declare INSTANCE here with a private setter and add thin internal forwarders: Authenticate and OnAuthApproved go to Home, and HandleQr and DeleteToken go to the tokens page. Routing through App means a notification handler or link activity calls one stable entry point instead of walking the page tree.

The forwarders cast MainPage to NavigationPage and assume the root is Home and that its first child is the tokens page. Home needs those children in that order, and if MainPage is ever replaced, these casts throw. The Firebase token key moves from Constants.PREF_FIREBASE_DEVICE_TOKEN to Config.KEY_FIREBASE_TOKEN. I still need to check whether the stored key string stays the same so an existing device token is still found. A test should launch the app on a fresh data folder and check that the home screen appears, then drive a push request and a scanned QR code through the forwarders.